Three things are wrong in the auto-login and token calls. When the login endpoint answers with HTTP 400, ObtenerTokenApiZaltano hands back an empty token instead of an "ERROR: " string, so callers cannot tell the login failed. The int-role overload of AutoLoginKitMariaRegistro reports its failures as "Error en AutoLoginGetOperadoresComboKit". The RolAutoLogin overload never sends the chosen role, so the server checks the wrong one. The calls should report failures under their own name and honour the role the caller picks.

In ObtenerTokenApiZaltano, the WebException handler only treats a status code as an error when it is above 400 and below 500. A 400 therefore falls through both branches, and the method returns the empty Auth_Token. A caller that passes an empty user probably gets exactly that 400, and it ends up holding an empty string that looks like a token. Changing the lower bound to include 400 makes the whole 4xx range take the path that deserializes errorPost and returns the "ERROR: " string. I keep the method's contract of returning an error inside the string, not throwing, because callers already check for that prefix.

The int overload of AutoLoginKitMariaRegistro, when the API rejects the request, throws with the text "Error en AutoLoginGetOperadoresComboKit", which looks copied from the combo method. It should name AutoLoginKitMariaRegistro, matching the RolAutoLogin overload. The RolAutoLogin overload builds its request without setting Rol, so the serializer sends the field's default whatever role the caller chose. Setting Rol to the enum's numeric value is the simplest fix, and it matches what the int overload already sends. The summaries on both overloads need rewording, because they currently describe the old behaviour.

The tests should pin down four things. An empty user yields a result starting with "ERROR: ". The unknown-operator failure carries the full message, prefix included, not just a suffix. The RolAutoLogin overload with DESPACHANTE returns a 32-hex token. IMPORTADOR_EXPORTADOR fails with exactly "La cuenta no tiene el rol 2", which proves the chosen role's number now reaches the server.